Two separate classes named Addin are declared in the ZalleLor namespace, each with its own constructor and connection handler, so the add-in cannot build as one class. The comments and compare task panes also register with no pane type, so they appear to have no pane to show. I want one add-in whose comments and compare panes work by default, whose deletions view button is registered, and which cleans up when Word disconnects it.

Right now this Addin derives from WordAddinBase. Its constructor hooks OnConnection, sets Instance and starts a CheckVersionTimer. Its Addin_OnConnection sets the DLL path and the taxonomy directory, calls GarteLix.AppConfig.Init, and registers CommentsFunc and CompareDocFunc with CommentsPanelType and ComparesPanelType. It then updates the ribbon for a document that is already active, releasing the wrapper in a finally block, and attaches the application events. Both panel properties return null, so the registrations get no pane type. A second Addin, which is COM-visible and AutoDual, declares its own constructor and connection handler in the same namespace. The two conflict.

I will make both declarations partial. This one keeps the base class, the constructor, the timer and Instance. The connection logic lives only in the other part, which already registers comments, compare and deletions from the shared WordAddinCommon code, so I drop the duplicate handler here rather than keep two copies in step. The constructor also hooks OnDisconnection. Addin_OnDisconnection has to exist in the other part, probably detaching the app events, and that still needs a look. I also need to check that the AppConfig.Init call is kept in the merged handler.

The comments and compare panes now default to CommentsPanelHolder and ComparePanelHolder. The deletions pane defaults to null, because this library has none and a shell overrides it, so DelesFunc.Register must accept null. Tests should check three things: the registrations receive the holder types, a null deletions type does not throw, and disconnecting unhooks the events.